Double-clicking a row in the event list opens that row's map plan, but it does not update the remembered selected code. As a result, the icon-size commands afterwards act on whatever was selected earlier. Rows with an empty map code still try to open a map. A double-click on a row with a code should make that code the current selection, and rows without a code should do nothing.

Right now the event-list double-click handler passes lsvEvent.SelectedItems[0].SubItems[3].Text straight to SetTerminalMap and never touches m_selectCode. The field's own comment says a double-click in the event list opens a plan without changing it. So after opening a plan from an event, the icon-size commands still work from the old selection. I'll read the code from the fourth column into a local variable. If it is null or empty I return early, so a blank row does nothing. Otherwise I store it in m_selectCode and then call SetTerminalMap with it. The comment on m_selectCode needs to match the new behaviour.

There is also a matching concern. Codes read from the binary stream come through Common.GetString with a length prefix, and they may carry padding. If they do, a code taken from the list text would probably not compare equal to MapTerminal.MapCode. To be safe I'll trim MapCode when I parse it. A test should check three things: double-clicking a row with a code sets the selection and opens that map, a row with an empty code leaves the selection unchanged, and padded codes still match.